This view model has small readability problems. There is a misspelled comment ("Initalize"), a misspelled region name ("Locigal Methods"), and a redundant cast to IDisposable when the tray icon is disposed. They should be cleaned up with no change in behaviour, as part of a wider tidy-up of naming and style across the project.

In the cleanup routine, the code unsubscribes the tray icon's MouseClick and MouseDoubleClick handlers, then calls ((IDisposable)this.trayIcon).Dispose(), then disposes logoutSubscription. The trayIcon field is probably a NotifyIcon, which is a Component and exposes a public Dispose(). If so, the cast adds nothing and calling this.trayIcon.Dispose() directly is equivalent. Before dropping the cast I should check the field's declared type to confirm that Dispose is public on it and not an explicit interface implementation. The other two fixes are text only: the comment over BuildContextMenu becomes "Initialize", and the region becomes "Logical Methods".

None of this changes runtime behaviour. The order of unsubscribe, dispose and subscription disposal stays the same. The only thing worth testing is that the project still compiles and that disposing the view model still releases the tray icon. The sibling files get the same kind of cleanup: local variable renames, dropped stray semicolons, and named constants in place of string keys.